On the car registration operation edit form, the extra buttons on the factory, certificate and engine model lookups do nothing when clicked. The handlers only react to an OK-kind button, and the buttons now on these editors are Plus-kind. Users need those buttons to open factory selection, add a certificate, and pick an engine model again.

The three ButtonClick handlers, lookUpEdit2_ButtonClick, lookUpEdit3_ButtonClick and lookUpEdit4_ButtonClick, check whether e.Button.Kind equals ButtonPredefines.OK. Only then do they run SelectFactoryCommand, AddCertificateCommand or SelectEngineModelCommand on the CarRegistrationOperationEditViewModel. The action buttons on these lookups are probably configured as Plus, so the check never matches and the commands never run. The simplest fix is to compare against ButtonPredefines.Plus in each handler. I will not accept both kinds, because other buttons on the editor, such as the dropdown, must still be ignored. Matching exactly one kind keeps that behaviour.

Other forms are changing their button-kind checks too, for example the car number editors that fill in "НЕ УЧИТЫВАЕТСЯ". So I still need to confirm in the designer code that these three lookups really define Plus buttons and no leftover OK buttons. A test should check two things: pressing the Plus button runs each command once, and pressing any other button kind runs nothing.